In the XGradient mesh effect, the variable that holds the lowest vertex y is called fTopY and the one that holds the highest is called fBottomY. A comment has to warn readers about this, which makes the gradient code easy to misread and risky to edit. The names should say what the values really are, and the rendered gradient must look exactly the same.

Today the first loop sets fTopY to the smallest y and fBottomY to the largest, as the "Despite the names" comment admits. fHeight is then fBottomY minus fTopY, and each vertex colour is lerped from bottomColor to topColor with (y − fTopY) / fHeight. The maths is right and t runs from 0 at the lowest vertex to 1 at the highest. Only the names are backwards. I could leave them and keep the warning, but a comment that apologises for a name is weaker than a name that is right, so I swap the names and drop the comment.

This is a rename, not a fix. The min/max tracking keeps the same shape: both start at the first vertex, "greater than" raises the max, and "less than" lowers the min. The else-if is still sound because one y cannot be above the current max and below the current min at once. fHeight becomes fTopY minus fBottomY, and the lerp measures from fBottomY. A test should check that a vertex at 0, with y from -50 to 50, still gets t of 0.5, and that the lowest and highest vertices still get bottomColor and topColor.